The reconnection logic's field that caps the wait between retries in milliseconds has a name suggesting it limits the number of attempts. That misleads anyone reading or tuning the backoff. The name should say that it bounds the delay.

The class keeps two similarly named fields: _maxRetries set to 5 and _maxRetryCount set to 10000. Only the first is a count. The second is used in Math.Min against (int)Math.Pow(2, _retryCount) * 1000, so it caps the backoff pause in milliseconds. A comment already has to explain that it limits the pause and not the attempts. Attempt 1 waits 2000 ms, 2 waits 4000, 3 waits 8000, and from attempt 4 the 16000 is clipped to 10000. The name is the real problem, and the comment only works around it. I'd rather fix the name than add more explanation.

I'm renaming it to _maxRetryDelay. The value and the backoff formula stay as they are, so timing behaviour does not change. I'm keeping the comment but updating it to use the new name. The field is private and readonly, so any other references should be within this class. I'll search for the old name anyway. No behavioural test is needed. An existing delay test, if there is one, should still see the 2000/4000/8000/10000 sequence.